The query window's code and its data helpers have piled up leftovers: unused locals and imports, a self-import of the project's own namespace, and redundant conversions. This clutters builds with warnings and hides what the query really sends. Tidy it without changing results.

In the query handler, after clearing setUI and collapsing zoneQueryCond, the code sets dwUIABPOS["ABPERLKZ"] to a single space, then fills the order keys and ABPZUGET. It sets ABPART from txtArticle.Text.ToString().Trim(), and Text is already a string, so the ToString call adds nothing. The file also imports WPFExcelReport while already inside that namespace. The related data classes declare strKRS, strLFD, strPOS, strABPLIEFDAT, strABPFARBE, strAPG, strKUNDE and a Queue that nothing uses. One of them also names EventDispatcher by its full name even though ReflectionStudio.Core.Events is imported, and some import System.Windows or System.Collections without needing them.

I trim these in place rather than restructure anything. The one change that needs care is dropping the ABPERLKZ assignment. Before I do it, I have to confirm that GetABPOS and the helpers it calls never filter on ABPERLKZ from the input row. Otherwise a blank-versus-missing value could change which rows come back. A check should run the same KRS/LFD/POS and article query before and after and confirm that setResult matches.